When I start dragging a rotation gizmo in the editor, the selected object sometimes jumps by a large angle on the first frame. It should instead rotate only by how far the mouse moves horizontally after I press down, so rotation feels predictable.

Today the rotation branch computes deltaDistanceX as the current mouse x minus lastDistanceX, then stores the current x back into lastDistanceX. The deltaAngle is the negative of that difference. lastDistanceX is only refreshed while a gizmo is active, so on the first active frame of a new drag it still holds the x position from wherever the previous drag ended. The comment there even says so. The press handler already resets lastDistance and deltaDistance, but it never touches lastDistanceX. That stale value produces the sudden jump.

My fix is to seed lastDistanceX with Input.mousePosition.x in the same press block, next to where deltaDistance is zeroed. Then the first delta is measured from the press point. I'll also update the comment to match. The alternative would be zeroing deltaDistanceX on the first active frame, but that needs extra "first frame" state, while seeding on press fits the existing reset pattern. A test should press at one x position after a previous drag ended at a different x. It should then check that the first frame's deltaAngle equals the negative of the movement since the press.